The upcoming satellite / Day 1 tournament list does not page correctly. The scroll is sized to the last page received, not to the full list, so later entries cannot be reached. The received position never moves forward, so any visible index keeps asking for the same data again. Also, if the state-change packet that decides satellite versus multi-day mode arrives after a listing has started, the view keeps showing multi-day results under the new mode. The list should cover every entry, fetch each page once as the user scrolls, and reload in the right mode when the mode changes.

Today both `ResList` overloads build the model list and call `_scroll.SetDisp(res.datas.Count, res.s_idx, modelList)`. That gives the scroll the size of one page as its total, so it can never go past the first batch. The field comment admits that `_recvDataIdx` is never changed. It stays at 0, so the check on the last visible index always passes and always asks for data from index 0. Both packets carry `total_cnt` and `s_idx`. I pass `total_cnt` as the scroll total and set `_recvDataIdx = res.s_idx + res.datas.Count`, so the next request starts where the received data ends. I also update the doc comment to match: a last visible index at or past `_recvDataIdx` now triggers the request.

The mode problem is in `RespStateChangeInfo`. It overwrites `_isSatellite` and updates the labels, but a listing requested before the packet came already went down the multi-day path. Only resetting the flag would leave wrong rows on screen. So I compare the new value with the old one and reload only when the mode really changes and a listing has begun, which I read as `_sendDataIdx != -1`. In that case I call `end_view()` before switching the flag, so the close probably still uses the old mode. After the labels and `_multiDayObj` are updated, I call `ResetScroll()` to start over. Reloading every time this packet arrives would throw away good pages, so the check keeps reloads to real changes.

I still need to check that `end_view` sets `_sendDataIdx` back to -1 and clears `_recvDataIdx`. Otherwise the next request starts at a stale offset. A test should check these things: the scroll total equals `total_cnt` across several pages, the second page is requested from `s_idx + datas.Count`, a state packet with the same mode does not reload, and a mode change during a listing closes it and restarts from the top in the new mode.